The settings page builder advances its vertical cursor with a bare 40 for every section header, toggle row and slider row, while the row-building helpers draw those elements at their own heights. If a helper's height changes, the page spacing silently drifts and rows overlap or leave gaps. The spacing should follow the heights the UI helpers actually use. The slider-row code also copies values into extra locals only to capture them in callbacks, which makes the code look as if the copies prevent a bug. The page should look and behave the same afterwards.

Right now the layout code places a header with UiFactory.Label, then adds 40f plus HeaderGap to y. It places a toggle with UiFactory.ToggleRow and adds 40f plus RowGap. The slider builder returns y plus 40f plus RowGap after calling UiFactory.SliderRow. This happens in two loops, one grouped by label and one by section, so the same literal appears in several places. None of them is tied to the size UiFactory really gives each element. That mismatch is the problem: the builder assumes a height it does not own.

My plan is to advance by height values that UiFactory exposes for each kind of element: HeaderHeight after a header, ToggleRowHeight after a toggle, RowHeight after a slider row. The gap constants stay where they are, because they are this builder's own spacing choices. I keep three names rather than one shared height. Headers, toggles and sliders are different widgets, and treating them as one number is the coupling that causes the trouble now. I still need to check what values those UiFactory members hold. If they all equal the old 40, the page layout comes out identical. If any differs, the spacing will change, and I should confirm that by eye in game.

In the slider method, the locals descriptor and captured only hold copies of d and input. d looks like the method's parameter, and input is filled by the out argument and never reassigned, so the lambdas can capture them directly. ApplyNumeric and OnInputEndEdit then receive d itself, and the Inputs dictionary stores input. The behaviour is the same. The same redundant copies probably show up in the other integration code: section names captured inside a foreach loop, and a slider copied before it goes into a delegate. In current C# a foreach variable is fresh on each iteration, so those copies add nothing either. I will tidy them in the same spirit.

A test, or at least a check, should confirm three things. First, the y value returned after each header, toggle and slider row advances by the helper's height plus the matching gap. Second, both the label-grouped loop and the section-grouped loop use the same heights. Third, editing a slider's input field still applies the value to the correct setting, which shows that capturing d and input directly did not change which setting each callback targets.